When comparing ignore caches during synchronization, each device's last sequence is taken to be its summary count. That only holds when the device's range starts at 1. Devices whose ranges start later get wrong ignored-needs results. The correct last sequence must be used for any starting point.

In the per-device loop, CompareIgnored receives localSummary.Count and remoteSummary.Count in the slots meant for each side's last sequence. The comment above the call already admits this is only valid when a device's range begins at 1. For a summary whose StartingSequence is, say, 10 with a count of 5, the comparison thinks the range ends at 5 instead of 14. Ignore-cache entries above 5 would then probably be treated as out of range and misclassified as ignored needs. I will compute the last sequence as StartingSequence + Count - 1 for both sides. I prefer that over changing CompareIgnored's signature, because the function's contract is already "last sequence", and the bug is only at the call site.

One edge case is a count of zero. That gives StartingSequence - 1, which is presumably what an empty range should mean, but I still need to check how CompareIgnored handles a last sequence below the first entry. A test should use a device range not starting at 1 and assert that ignored needs near the upper end are computed correctly. It should also keep a start-at-1 case unchanged.